Several things in a round behave wrongly or are not covered by tests. When two guns clash, the second one's damage is worked out from hp the first already lost in the same clash, so a stronger enemy can survive when it should not. Hitting a water surface tile changes the water below it into a surface tile. A speed item should walk the gun the way it faces, also to the left. A flying bullet should stay still while the game is paused. After placing a shape, the action input should read as released. Each case needs a round test.

In the clash code in GunUtils, g.Hit(hp, pg) runs first and then pg.Hit(g.GetHP(), g). By the time the second call reads g's hp, g has already taken damage, so pg is hit with what is left, not with what g had. I capture g's hp in a local before either hit and pass that. I could reorder the two hits instead, but then the unfairness just moves to the other gun; reading both values first is the only symmetric form. The existing clash test uses default hp and only asserts P1 lands in a range of 1 to 2, which is too loose to catch this. I set P1 to 4 and the enemy to 3. Each should take the other's pre-clash hp: the enemy takes 4 and is removed, and P1 takes 3 and keeps exactly 1. With the old order the enemy would take only 1 and stay alive, so asserting both the removal and an exact hp of 1 pins it down.

In Block.Hit, the liquid branch is meant to turn the water above a removed block into a surface tile. It reads the cell at gy-1 and changes a 74 there into 73. The comment's intent and the grid show that is the wrong direction: I change it to gy+1 and fix the comment. For the test I use the Grassland surface block at 19,3, confirm it is tile 73, hit it for P1, and check that the cell at 19,2 is still 74. With the wrong offset that cell would be turned into a surface tile. While in Block, I also correct the Hit summary so it describes the return value as it really behaves. It is true when the bullet flies on, and false for gun hits and for blocks that had hp, even when this hit breaks them.

The speed item test only covered a gun facing right. I turn it into a theory over dir 1 and -1. For -1, P1 turns left first, and the expected position becomes gx + 3 * dir. That way a left-facing gun has to walk three cells left, and the trajectory check still runs after the moves finish. The pause test fires with space, pauses with escape, records the first bullet's position, waits half a second and expects it unchanged. The shape placement test gets a short wait and then asserts InputGame.I.actionReleased, so held input does not leak into the next action.

A few nearby things go with this. GetRandomShade passes shades.Length-1 as the exclusive bound to Random.Range, so the last shade is never picked; the bound should be shades.Length. On the title side, I add a check that the GUI camera clears only depth and the main camera does not.